The zoom-scaling code in Cost_UI and the grid-band setup in a related screen contain explicit casts that do nothing: values are cast to the type they already have or would be promoted to anyway. This is noise that clutters review and analyzer output. It should be removed with no change in sizes or columns.

In the zoom routine, `newWidth` and `newHeight` are ints; each is later reassigned from `Convert.ToInt32`. Each is multiplied by `Convert.ToDouble(tscbText)` and by `0.01`. C# evaluates that product left to right, and the second operand is already a double, so the int is promoted before any arithmetic happens. The explicit `(double)` therefore changes nothing. I check the order because a literal int in that second position would make an early integer multiply possible. Here it does not, so dropping the cast keeps every result identical. The rounding through `Math.Round` stays as it is.

The banded-grid code in the other file casts `columnNames.Length` to int, and `Length` on a string array is already an int. I remove those casts as well, so both screens get the same cleanup. A test should confirm the comment's example still holds: 1682 px at 70% rounds to 1177. It should also confirm that each band still gets the same number of columns.